The pinch-zoom calculation in our touch input controller is confusing to read: the variables called previous and current magnitude hold each other's values. I want them named for what they actually hold, while keeping the zoom direction and amount exactly as they are now.

Right now, when two touches are active, the method computes where each finger was last frame by subtracting `deltaPosition` from `position`. It then stores the present finger distance in `previousMagnitude` and last frame's distance in `currentMagnitude`, and returns `(currentMagnitude - previousMagnitude) * _zoomCorrectionFactor`. The arithmetic is correct: the result is last frame's distance minus this frame's distance, so it is positive when the fingers move together. The problem is only that the names are swapped. Anyone reading it would think the sign is backwards and might "fix" it, which would invert zooming.

I could just rename the variables, but then the subtraction would read as previous minus current, and that still looks odd unless I flip the operands too. So I assign the distances to correctly named variables and write the result as `previousMagnitude - currentMagnitude`. That gives the same value as before, so callers and the correction factor need no change. A test should feed two touches that move apart and two that move together, and check the sign and size of the result. It should also check that the method still returns 0 when the two-touch condition is not met.